Flint is how a new player starts, but in plains it only shows up by water on a small spot when the stone and bush rolls fail, so a fresh world can leave very little flint near the spawn. The wanted behaviour: plains spots next to water always give flint, whatever their size or roll. A new world should then have a few flints (at least three) by water within reach of the spawn, so early crafting is never blocked.

Right now PlainsBiomeEntityGenerator picks an entity from the spot size and a tile roll. Big spots get trees, with the chance rising with humidity. Middle spots get big bushes. Small spots get a stone or a bush on low rolls, and only after those rolls fail is NearWater checked for flint. So a large or middle spot beside water never gets flint, and a small one gets it only sometimes. I want the water check to come first. If NearWater(x, y) holds, the generator adds flint and returns. Otherwise the size and roll logic runs unchanged, minus the old flint branch at the end. The roll is still computed before the check, so the random sequence for other spots probably stays the same. The class summary comment should change to say flint comes first near water. The cost is fewer trees and bushes along shores, which seems fine for plains.

The world generation test now has to require at least three flint entities within 20 tiles of the spawn at (32, 32), not just one. I'd also switch its seed from 7 to one that gives such a layout, and keep the rest: same tiles from the same seed, a single outside world, and no buildings left from the previous game. The test name should say three flints so it stays honest.